In the New match window, I can leave a player's name empty and still press OK. That starts a match with a nameless player. The window should refuse this. It should show a "Champ obligatoire" message, put focus back on the empty name field and stay open with no dialog result, so the user can correct it.

frmNewMatch's OK handler, btnOK_Click, probably accepts whatever is in the name boxes and closes the dialog. I need a check at the start of that handler. If txtBlanc is empty, it shows a message box titled "Champ obligatoire", moves focus to that box and returns before DialogResult is set. That way the window stays open with DialogResult.None. The black player's box very likely needs the same treatment. I also have to decide whether a name made only of spaces counts as empty; trimming seems sensible. The title text probably has to go through the existing language mechanism, since the tests switch back to French.

The test pins down the txtBlanc case. Because the message box is modal, the test runs a WinForms timer. The timer records the title of any extra open form and closes it, so the call returns. The test then checks three things: exactly one box was shown, with that title; ActiveControl is txtBlanc; DialogResult is None. The test calls btnOK_Click directly, so the handler must be reachable from the test project, probably Friend rather than Private.